The Noah service and its handler still decode the JSON from the native Noah callbacks with their own NewJSON decoder. Code added elsewhere, such as the new portal login and the equipment debug menu, uses MiniJSON. Every Noah callback should decode with MiniJSON so there is one JSON decoder in the project. The callbacks must still treat a missing decode result the same way they do today.

NoahService decodes the callback string with NewJSON.JsonDecode and casts the result to a Hashtable. It does this in the connect callback, in the commit callback nested inside it, in the banner/offer callback that is placed by screen width, and in the pause handler when the game resumes. In each of these it returns early if the Hashtable is null. NoahHandlerObject does the same in its queue dispatch, in the responders and in OnConnect. The two decoders should not live side by side, because the new code already depends on MiniJSON.

I plan to switch each call to MiniJSON.JsonDecode and leave the cast and the null checks alone. That keeps the control flow as it is. One thing to check: the handler reads ht["result"].ToString() and passes it to int.Parse. That only works if MiniJSON turns a number into something whose ToString is plain integer text, so I need to look at how it returns numbers. If NewJSON has no other users after this, it can probably be removed, but that still needs a look. A test should give a connect and a commit callback with a result code and confirm that it parses to the same ResultState. It should also give an undecodable string and confirm that nothing fires.